A bounds check in the rails code assigns to `scale` from inside its own return expression, which makes it hard to read and easy to misjudge. Along with similar clutter elsewhere (redundant casts, throwaway aliases, empty trim arguments), it should be simplified so the code is clearer, without changing behaviour.

The method grows `bounds` by encapsulating a `radius`-sized square around each `center`. It then returns `any && (scale = bounds.size).sqrMagnitude < 10000f`. That hides a write to `scale` inside a boolean condition, and because of `&&` the write only happens when `any` is true. The result only needs `bounds.size.sqrMagnitude`, so I will test that directly and drop the embedded assignment. The threshold of `10000f` and the `any` guard stay exactly as they are.

Before I do this, I need to check how `scale` is declared and whether anything reads it after this point. If it is an out parameter, or a caller relies on it holding the bounds size, dropping the write changes results. In that case it has to be assigned elsewhere or the change is wrong. A test should pin down that the method returns the same values for empty input, small bounds and oversized bounds. The other cleanups follow the same pattern: removing a redundant `long` cast, the `followerTrain` and `shouldRegister` aliases, and the `Array.Empty<char>()` trim arguments. None of these should change behaviour.